When the local player casts a skill, the cast plays only on the client: the action runs, MP is spent and the cool-down starts, but the server is never told. Other players and server-side logic cannot see or resolve the cast. The player's own successful casts should be reported to the server, with the skill, the player's position and facing.

Today RequestUseSkill returns 0 when the slot has no skill, is cooling down or MP is short. Otherwise it sets the ACT controller state from SlotStates, spends MP, starts the cool-down and returns the cool-down, at least one frame. Nothing goes over the network. The protocol class Module_13 already builds the learn/upgrade message write_13_4. I am adding a cast message, write_13_1, laid out the same way: skill id as uint, then x, y and angle as ushort. I send it from RequestUseSkill only after all the rejection checks, so a rejected cast never reaches the server.

The same controller probably serves entities other than the player, so I send only when vo is MeVo.instance. The position comes from MeController.transform: world x and z (z goes in the protocol's y field) times 100, and eulerAngles.y in degrees. I put it on the doc comment too. The ushort casts are a concern. A negative coordinate, or one whose hundredths exceed the ushort range, will not arrive as the true value, and that needs checking against the map bounds. A test should check that a cast goes out only for the player's own successful casts, with the right skill id from LearnedSkillList[index] and the scaled values.